The field property dialog misbehaves in two ways. If TabIndex is left empty, the dialog warns and stays open, but the field's other settings, such as a decimal field's maximum, minimum and format, are already changed on the form. Nothing should change until the input is valid. Also, a decimal field's maximum is built with a hard-coded comma as the decimal separator, so on systems using a different separator the limit comes out wrong. It should be correct under any regional setting.

In this handler, the empty-TabIndex check sits inside the try block that does the TabIndex assignment and the database update. Its comment promises that an empty TabIndex returns before anything is applied or saved. That is not true. By the time execution reaches the try block, the earlier type-specific code has already run. For a DecimalTextBox that code has written MaxValue, MinValue and Format onto this.control. So the warning appears and the dialog stays open, but the live control is already partly modified. I'll move the check to the top of the method, right after DynSynapseID and sqlStmtConfig are set up and before the IntegerTextBox branch. Then the comment becomes accurate. I'd rather move the check than try to undo the settings afterwards, because reverting properties would mean remembering old values for every control type.

The second problem is in the DecimalTextBox branch. It builds a string of nines, joins it with a literal comma, and passes it to Convert.ToDecimal, which parses with the current culture. Where the comma is the group separator, "999,99" probably parses as 99999 instead of 999.99, and MinValue inherits the same mistake. Using NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps the string and the parser consistent. One edge case is zero decimal places: nachkomma is then empty, and the string ends with the separator. It is worth confirming that this still parses under the relevant cultures.

A test should do three things. First, leave TabIndex empty on a DecimalTextBox and check that MaxValue, MinValue and Format are unchanged and that no update runs. Second, set the culture to one with a period separator and check that the maximum equals the expected nines with the requested decimal places, and that the minimum is its negation. Third, confirm that the existing empty-value check in the IntegerTextBox branch still behaves as before.